Opening a damaged project file goes wrong. A malformed XML file aborts the reading thread. A well-formed file that lacks a Level, or that has a bad value, throws uncaught. Either way the caller cannot rely on hadError and e. Every read failure should be recorded there, and the reader should return normally.

Right now ReadProjectXml wraps only xmlDoc.Load in a try. It catches XmlException, sets _hadError and _e, and then calls Thread.CurrentThread.Abort(), so the caller has to read the error from another thread or from an abort handler. Everything after the load runs unguarded. That covers the Project and Level lookups, Int32.Parse on LastModeUsed and DevelopmentCycle, GetThresholds, GetLevelInfo and XmlRecurseLevel. So a file like "<Project />" throws NullReferenceException, a non-integer throws FormatException, and hadError never gets set. The caller probably runs this on a background thread and then checks hadError.

I'll move the whole read into the try, catch Exception, record it, and return. That removes the abort and the System.Threading import. Simply catching more types around the load would miss the null and parse failures that come later. In the tests I want to pin down both cases: truncated XML and a root with no Level. Each should return normally on a thread, with hadError set.